The test host's "LoginTemp" scene is built wrong. It is a bare Canvas holding a login panel, with the LoginTemp script placed on the canvas. The real scene is a UIRoot with no main panel, and it shows a login dialog. Because of that, signing back in after deleting an account can't be exercised in tests. The scene should match the real one so that a fresh login from LoginTemp reaches the Login scene and its main panel.

Right now LoginTempScene calls Global(), finds the Canvas, checks that LoginPanel's account and password fields exist, and adds LoginTemp to the canvas. LoginTemp's register, find-password and nickname dialogs come from UIRootManager, so they have nowhere to come from in this setup. WebManager.Recv_Login also goes on through the login dialog, LoginDlg, which is a LoginTemp, and this scene has no such dialog. I'll build the scene from UIRoot, with MainPanel marked as lacking. I'll check the input fields under ReUseUI/Login/LoginPanel and make LoginDlg on ReUseUI/Login. Its transCall gets set to null, because there is nothing for it to call into here.

To let the scene drop MainPanel, UIRoot needs to accept a list of children it lacks. UIRoot currently calls UIRootDialogs itself. That call moves out to the Login scene builder, so the LoginTemp scene doesn't get the main panel's dialogs wired up. The test should delete the account, then type into LoginDlg's account and password fields and tap OnClick_Login. It should then assert that the active scene is Login, that the PK page's name text reads "Bea", and that the saved account is "bea".